When the browser for a Justice court-portal sign-in cannot be started, the attempt should end as failed and show the usual "try again" message, not stay pending or fail unexpectedly. This path also needs an automated test that does not depend on Chrome or Edge being installed.

Right now the public entry point calls FindBrowser itself. It returns 503 when it finds nothing, and otherwise goes straight on to build the Attempt and swap it in for the session key. That means a test cannot choose which browser path gets launched, so the case where launching fails is never exercised. I'm splitting out an internal Begin overload that takes the verified session, the mode, the browser path and the stillAuthorized callback. The existing method keeps its lookup and its 503 message, then delegates to the overload. I'm not adding a browser-locator abstraction, because a plain path parameter is enough.

A nonexistent path can probably raise exceptions that the background catch doesn't list. So in the other partial I'm adding PlatformNotSupportedException and ArgumentException to the "failed" filter. The test should call Begin with a missing "chrome" path inside a temp directory, poll Status until the state is no longer "pending", and assert that the state is "failed" and the message is the exact Slovak retry text.